The desktop add-ins (081 and 123) refer to reviewer error type names that this enum does not define, so they cannot build against the engine library. This enum needs those metadata and error-type names, and the existing members must keep their current values.

The enum currently ends with revErrorGeneral, revErrorMissingMetadata and revNoError. The add-ins refer to other names for error types. 081 uses a pdret prefix, such as pdretMetadataInvalidEmail and pdretMetadataIsNull. 123 uses a reviewerErrorType prefix, such as reviewerErrorTypePostalCode and reviewerErrorTypeNullValue. References to these names fail to compile. Other enums in the library are getting the same kind of fix, with the new names appended after the existing members under a comment that names the add-in.

I append the new names after revNoError, with no explicit values. That way the existing members keep the values they already have, and the new names take the following values. I considered making them aliases of existing members, but none of the existing members matches these meanings. Invalid email or phone, custom metadata and null value are all separate error types, so separate values fit.

A test should check that the original members keep their values, that every new name resolves, and that no two of the new names share a value.